In the roof element class, deleting the shading of a PV module field does nothing, and asking which module field a module belongs to always comes back empty. Because of this, shadows of module rows stay behind after a field changes or is removed, and callers cannot find a module's field. Both should work, including deleting the shadows of every row of a field at once.

Right now `DeleteVerschattungPVModul` and `GetPVModulRow` are empty placeholders typed as `Object` that just return `Nothing`. So shadows in `m_arrSchatten` that belong to module rows are never removed, and any lookup of a module's row fails silently. I'll turn the delete into a `Sub` that takes the ShadyID as a `String`. It removes every `Data.Shadow` whose ShadyID matches exactly, and also every one whose ID starts with the given ID plus "_". That way a field-level ID like "id_PVModulRow_5" also clears "id_PVModulRow_5_0", "_5_1" and so on. Appending the underscore matters: a bare prefix match would make "id_PVModulRow_5" also wipe "id_PVModulRow_50". The method returns early when `m_arrSchatten` is Nothing, and it skips shadows with a Nothing ShadyID before calling StartsWith.

`GetPVModulRow` walks `m_ListeModulFelder`, returns the ID of the first `ModulField` whose `arrPVmodule` contains the module ID, and returns -1 if none does. Fields with a Nothing `arrPVmodule` are skipped. Since the signatures change, the call sites still need a look to make sure they pass a String or Integer and no longer expect an Object back. A test should cover the prefix case ("_5" against "_50"), the exact-ID case, the Nothing list, and the -1 return.